In the VerbleibTypUserFriendly enum, "Wechsel der Maßnahme aufgrund Vertragsende" has the same short code, 23, as the "sonstige andere Maßnahmen" entry. Neither entry has a validity period, so looking up a member by code 23 finds two. Each entry should have its own code, so a lookup by code finds exactly one member.

Right now WechselderMassnahmeaufgrundVertragsende has ShortName "23", the same as erneuteTeilnahmeWechselinandereMassnahmesonstigeandereMassnahmen. No date range separates them, and the doc comment says a lookup by short code can match both. The same duplicate appears in the emaw214 and emaw218 enum variants and in another VerbleibTypUserFriendly copy. I could make the lookup prefer the first match. That would hide the problem and leave Vertragsende unreachable by code. The cleaner fix is to give Vertragsende its own code, 34. The doc comments in the emaw214 and VerbleibTypUserFriendly copies then say 34 belongs to Vertragsende and 23 to "sonstige andere Maßnahmen", including the comment on the code-22 entry that talks about the duplicate.

I have to change every copy together, or the variants will disagree. I should also check that 34 is not already taken by another entry in any of these enums. Stored values or exports that already hold 23 for Vertragsende probably need a look, since they will now resolve to "sonstige". A test should check two things: 34 resolves to Vertragsende, and 23 resolves to exactly one member. Ideally it should also check that no two entries in any variant share a ShortName.